The god boss battle has no test for which missions it reports. When a player wins a god's boss battle (battle 9002 for god 2002), the end-of-battle request should say that the battle was won and list exactly the missions the player met, leaving out the ones they missed. The existing board test also still expects the placeholder mission text "Win the battle." instead of the boss battle's real first mission. That check should be corrected, and the mission reporting should be covered, so a regression cannot quietly drop or misreport mission results to the server.

The existing test for the god board starts the game and taps the team icon. It opens the gods pack and waits for two pet icons. It clicks god 2002 and waits until the GodLevelUpPage is current and "battle/get_battle" has been sent. After that it levels the god from 18 to 19, reaches the challenge, fights and checks the result. Its check on "MissionDescLabels0" expects "Win the battle.", which no longer fits the boss battle's missions. The first mission is a 3 combo, so the label should read "Reach a 3 combo". The test data for 9002 probably carries two missions now, m1 and m2, and the assertion has to follow it.

What is missing is any check of what goes to the server when the boss battle ends. The result page and the god's new level are covered. The "battle/9002/end" request, and the missions it claims were met, are not. A broken mission evaluation, or an end call that sends every mission or none, would pass the current test.

I want a second test that reaches the board the same way. So I'm moving the navigation into a static helper, OpenGodBoard. It starts the game, walks to the board of god 2002, waits for get_battle, runs the loop for a second and returns the page. The first test then just calls it. Reusing the inline steps by copying them would duplicate about eight fragile lines in two places. The helper keeps the navigation in one spot.

The new test has no reason to spend time on levelling up. Before opening the board, I rewrite the login fixture through server.Write. The replace looks for the exact entry for pet_god_id 2002 for user s10000000042 with level 18 and changes it to level 19. Because the replace needs an exact match, a fixture with different spacing leaves the file unchanged. The god then stays at 18, and the assertion that lb_confirmButton reads "god_levelup_challenge" fails right away, so that case is caught. From there the test confirms and waits for a FriendSelectionPage whose grid has children. It selects no friend, waits up to 30 seconds for GameSystem_LinkMatch to reach GAME_PLAYING, and turns on auto battle.

The test waits up to 90 seconds for "battle/9002/end". Auto battle has to win and has to reach a 3 combo for m1 to be met. I'm relying on the fixed test board for that, and I still need to confirm it is deterministic enough. The team includes a turtle, probably blue, so m2 ("no blue pet") is missed. That gives a useful mixed case: one mission met and one not. Reading server.Requests happens under a lock, because the server thread appends to it. Using Single also asserts that the end call is sent exactly once.

The assertion reads the "win" and "missions" form fields from that request with ShopTests.Form. It expects "1 m1", meaning a win flag of 1 and only m1 listed. This pins the win flag, the presence of met missions and the absence of missed ones in a single string. I should double-check how Form joins multiple fields, so the expected string matches its output format.